The Home scene's mailbox has no test coverage. Nothing checks how mail is split into the system list and the other list, that unread mail comes first, or what request each action sends. Those actions are opening a mail, claiming its attachment, accepting a friend request, opening a bed, and claiming everything at once. Nothing checks that awards land in the player's state or that handled mail leaves the list. Tests should drive the mailbox the way a player does and pin these behaviours, so that later changes to the mail code cannot quietly break them.

The suite already drives Home-scene panels end to end. It builds the scene with `Home`, attaches controllers and delegates to prefabs made with `Prefab` and `LaunchScene.Child`, queues server replies with `Answer`, and reads the outgoing message with `Sent`. The social panel tests just before this spot work that way, with `RunUntil` waiting for UI state and a final `Assert.Empty(Player.Exceptions)`. The mail feature has none of this.

I'll follow the same pattern. A `MailBox` scene builder puts a `MailBoxController` on the Home child "MailBox". It also builds the row prefab, with its "Open" `OpenMailDelegate` and the system sprite hidden. It builds the `UIMail` box with its two grids and the "All" `GainAllMailResDelegate`, the award prefab, and the `UIMailPopup-1` popup with its "Accept" delegate. The award prefab needs a `textureNames` map from "diamond" to a sprite, and `StringCollection` probably needs the `com.fennodex.framework.message.common` import. A small `Bag` hook sets the enter-game bag, because claiming sends a `BagId`. I'll trigger actions through the delegates' `onClick` rather than calling controller methods directly, so the prefab wiring is exercised too.

The opening fixture holds mails of types 2, 0, 1 and 3, with a mix of read and unread, and one system mail carries "r1X50". The first test checks that the list request is `GET_MAIL_LIST` for "p1". System mail goes to `gridTrans2` as s2 then s1, and the rest goes to `gridTrans1` as b1, q1, g1. I'm pinning the exact order the controller produces. Unread comes before read, but I won't claim a finer rule than the order itself. It also checks row text, the "gmyoujian" sprite and the new flag on unread rows. It checks that the red point is on, that the empty labels are off, and that the mailbox mark appears only after the panel is popped.

The second test opens s2. It expects `CHANGE_MAIL_STATE` for that mail and a popup showing the sender, the system title key, the content and the time. The attachment should render as the diamond icon with "X50". Accepting with an `AwardWrapper` reply should send `GAIN_MAIL_RES` with the mail, player and bag ids. The prop list and the player's current resources should be merged into `Vars`, and the mail should leave the grid, leaving s1 alone.

The bed and friend mails are the awkward case. The accept delegate decides on the op by mail type: `OPEN_BED` or `ACCEPT_FRIEND`. In both cases `PlayerId` is the mail's owner, not the current player, which is easy to get wrong, so the test asserts "o-" plus the id. Each of these mails should then drop out, so that g1 ends up first.

Claim-all closes the test. The server returns an empty list, which should replace the mailbox contents. The request should be `GAIN_All_RES` with the bag id, both grids should end up empty, and `emptyLabel1` should show. Every `RunUntil` waits on a visible condition rather than a frame count, so that asynchronous replies don't make the tests flaky.